The holiday import method InsertHolidayObj names its incoming array list1, right next to a local called list that holds the enabled panels. That makes the method hard to read and easy to confuse. The parameter should have a descriptive name that says it holds the holidays being imported.

InsertHolidayObj takes an AxTraxHoliday array named list1. Inside the method, list holds the panels returned by GetPanelsEnabled, and the foreach walks list1 to handle each holiday, including the ones whose IdHoliday is 0. Two names that differ by one character, for unrelated things, is how someone ends up looping over the wrong collection. The doc comment already describes the argument as holidays, so that is the natural name. I'll rename the parameter and update the foreach that reads it. Renaming the panel local would also help, but I want to keep this limited to the parameter.

Behavior stays identical: same signature type, same loop, same skip rules. C# callers can pass arguments by name, so I need to search the project for any call that uses list1: and update it. Callers that pass the argument by position are unaffected. No new test is needed. The existing import tests should still pass, including the ones for duplicate names and dates.